When a bot is receiving a serve, its pre-move goes the wrong way. It steps toward the net, which is at z = 0, instead of away from it. The intent is to back off about 3.5 units from the net, so a bot at z = 4 heads toward about z = 7.5. Receivers should end up deeper on their own side, as the comment says.

In BotPreMoveOnServeReceiveSystem, awayFromNetOffset is 3.5 times Vector3.forward, multiplied by -1 when the bot's position z is above 0 and by +1 otherwise. That sign is backwards. A bot at z = 4 gets -3.5 and moves to about 0.5, right up to the net, when it should go to 7.5. A bot on the negative side gets pushed toward 0 the same way. The fix is to swap the two branches of the ternary so the offset takes the sign of z and always points away from the net. Rewriting the offset as a normalized position or a Mathf.Sign call would work too, but swapping the branches is the smallest change that matches the comment.

There is one edge case. At exactly z = 0 the condition is false, so the bot moves toward negative z, which is arbitrary but harmless. The drift term and the returnPoint sum stay as they are. A test should seed or ignore the random drift and check that bots at z = 4 and z = -4 end up at about 7.5 and -7.5 respectively, within the 1.5 drift radius.